The skyer controller keeps its movement state in four booleans named ok, ok2, processed and processedX2. These names say nothing about what they guard. Anyone who reads the takeoff and landing logic has to trace every assignment to learn that one gates steering, one gates the turn animations, and two make the airborne setup and the landing sequence each run once. Rename them so each name states its role. Behaviour must stay exactly the same. The sibling Android/iPhone single-run controller uses the same four flags and should get the same names, so the two scripts stay comparable.

In Update, ok is reset to true each frame. It is cleared when the yaw is above 240 with negative tilt, when the yaw is below 140 with positive tilt, or whenever the wheel has no ground hit. Only when it is true do the torque and steerAngle branch and the animation block run, so it is really a "can steer" gate. ok2 is set false the first time the skier leaves the ground and back to true at the end of the landing block. It guards only the forward and turn animations inside the steering branch, so it is a "can animate" flag. processedX2 makes the airborne setup run once per jump: it pauses the trail and audio, sets ok2 false, and clears processed. processed makes the landing sequence run once per touchdown, and later it also decides whether secObj's local rotation is reset to eulerAnglesX. So I'll name them canSteer, canAnimate, landingDone and takeoffDone.

A pure rename is enough. I thought about merging the two once-guards into a single airborne state, since they always flip together. But takeoffDone is set and landingDone cleared together only in the takeoff branch, and the reverse happens only in the landing branch. The one place they differ is at startup, where both begin false, so the landing sequence runs once on the first grounded frame before any jump. A single state could change that first-frame behaviour. I also want this change to carry no risk to gameplay, so I keep four fields with the same initial values: true, true, false, false. In the other controller, landingDone and takeoffDone carry no initializer, which for bool fields also means false.

Every use has to move in step. That covers the declarations, the turn-phase checks, the takeoff block, the landing block, the canSteer and canAnimate guards, and the later landingDone check that resets the board rotation. In the sibling script, the comment that names processedX2 and processed needs the new names too. These fields are private, but they might be touched by name from inspector setups or other code, which probably doesn't happen but still needs a quick search across the project.

Nothing new needs testing. The check is that behaviour stays the same. A jump should still silence the trail and audio once, and landing should still restore them once and reset trickType to -1. Tilting past the yaw limits should still block torque. And on the first frame the landing sequence should still run a single time.